AbsorbCurve ignores the curve the caller passes in: native code always receives a null pointer, and the caller's reference is always replaced by a fresh wrapper. The curve handed over should actually reach the native side. The caller's existing wrapper should be kept when native returns the same object.

Right now AbsorbCurve sets __arg0 to IntPtr.Zero no matter what wtCurve holds. It passes a pointer to that slot into NStruct.MbAnnCurvesAbsorbCurve, then unconditionally sets wtCurve to CurveWtype.CreateByNative(__arg0, null, true). So the native call never sees the caller's curve, even though the parameter is ref and the native signature takes a pointer-to-pointer. Whatever existing wrapper the caller had is thrown away and replaced with a new owning one. The fix is to seed __arg0 from wtCurve via the (nint)(Net.NetBase) conversion when it is non-null, and fall back to zero otherwise.

On the way back I don't want to always wrap. If the native side leaves the pointer unchanged, creating a second owning wrapper over the same native object risks double ownership. So I only call CreateByNative when wtCurve was null or __arg0 differs from wtCurve.NPtr. That condition also covers native returning zero for a non-null input. Tests should check three things: a non-null curve arrives at native, an unchanged pointer keeps the same wrapper instance, and a replaced pointer produces a new wrapper.